The DDL-generating CLR functions give wrong index column lists, so the generated index definitions don't match the actual tables. They also open context connections that are never disposed when a call finishes. The index scripts should list the columns that really belong to each index. Every call should also release its context connection, including when an error is thrown, so that repeated use from T-SQL behaves predictably.

Three methods in ClrDDL each create a SqlConnection on "context connection=true" as a plain local variable. Only the SqlCommand sits inside a using block, so the connection is never disposed. If a query throws, nothing cleans it up at all. I'll put each connection in its own using, stacked directly on the existing SqlCommand using, so both are disposed together at the end of the block. I could add a Close in a finally, but that would be inconsistent with the command handling already in the file and with the same fix going into the sibling CLR classes.

The index bug is in the catalog join. sys.index_columns is matched on ic.index_id = idx.data_space_id, which compares an index id against a filegroup/partition-scheme id. When the two numbers happen to coincide, that can look right, but otherwise columns get attached to the wrong index or the index gets none. The join should be ic.index_id = idx.index_id, and the existing object_id predicate stays. A test should script a table with several indexes, such as a clustered primary key plus two nonclustered indexes on different columns, and check that each index lists exactly its own key columns in order. A second test should check that calling the functions many times in a row doesn't fail or leak connections.